Under Mono, logging never happens and every log setting reads as False, even in a desktop process with a display. Mono reports UserInteractive as False in every process. Logging and log settings should work under Mono when the process has a display. Non-interactive processes and processes whose settings are not yet loaded should stay silent as they are now.

Right now LogKullanilabilir, which every public entry point checks first, returns Environment.UserInteractive AndAlso Ayarlar.AyarlarYuklendi. On .NET Framework on Windows that separates desktop processes from services. Mono, though, answers UserInteractive False in every process. So under Mono the gate is always closed: nothing is logged and every setting reads False, even once the settings are loaded. That probably also means anything testing logging under Mono, such as the new test helper that calls AyarlariYukle, sees nothing.

I keep the UserInteractive check and accept a non-empty DISPLAY environment variable as a second way to pass. DISPLAY is the usual sign of a graphical session on Mono's platforms. The AyarlarYuklendi condition still applies in both cases. On Windows, DISPLAY is normally unset, so behaviour there should stay as it is. A headless process with DISPLAY set would now count as interactive, and I accept that. The doc comment needs to explain the Mono exception. A test should check that logging is off before the settings load, and on under Mono once DISPLAY is set and the settings are loaded.